The rule for recognising an old Claude Desktop executable exists twice. It is in the shortcut cleanup and again in the startup-registry cleanup. If the two copies drift apart, shortcuts and startup values get treated differently. The rule should live in one place so both cleanups always agree on what counts as legacy.

In ClaudeShortcuts, IsLegacy is private. It treats a target as legacy when its directory equals one of the roots, compared case-insensitively. It also checks that the file name matches the "Claude Desktop Windows v1.x.y" pattern, with an optional -alpha suffix. The startup-value loop in LegacyInstallations spells out the same root comparison and the same regex inline. Any change to the version pattern would have to be made twice, and missing one side is easy.

I'll make IsLegacy internal and update its doc comment so it covers startup values too. Then the registry loop calls ClaudeShortcuts.IsLegacy(target, roots) in place of its two checks. I'd rather share the existing helper than pull the regex into a shared constant, because the directory test belongs to the same rule. The exactLegacyImages filter stays in the registry loop as an additional check. A test should show that both paths accept and reject the same targets. Useful cases are a subdirectory of a root, a root spelled in different case, and an alpha build name.